Several test classes each carry their own copy of the code that calls the service's Service/ actions over HTTP. One copy never checks the status code, so a failed call passes silently. Every service call in the tests should go through one shared path that always requires 200 OK.

Today four test classes each build their own GET or POST against "Service/" + action, with the same StringContent of UTF-8 JSON, and read the body synchronously through .Result. Three of them assert HttpStatusCode.OK before reading. The fourth, the public Call used for the printer tests, does not check at all, so a 404 or 500 body would come back as if it were a real answer. I want one helper that all of them use. I'll make it an extension method on HttpClient in a static class next to the existing test helpers. It takes the action and optional JSON, sends a GET when the JSON is null and a POST otherwise, asserts 200, and returns the raw body.

The helper returns the raw body rather than deserializing it, because only one caller needs the body parsed. That caller keeps its own Newtonsoft call around the result. The Get and Post wrappers become one-liners and keep their names, so the tests that call them do not change. I need to fully qualify System.Net and System.Text in the helper, because I am not sure this file has those usings. The printer tests will now fail on a non-200 answer. If any of them relies on reading an error body, it needs a look. A test should pin down that a non-OK status fails the assertion.